When a UDP read takes only part of a datagram, the leftover bytes must come back before any bytes of the next datagram. At present a following read can return bytes out of order, which corrupts any protocol that spreads a message across datagrams.

In SocketUDP, the byte-reading loop calls _socket.Receive whenever _socket.Available is above zero, and it adds every received byte to BufferTemp. It does this even when BufferTemp still holds bytes kept from an earlier datagram. I think the later datagram then gets mixed with, or ahead of, the remainder of the earlier one. The fix is to take a new datagram only when BufferTemp is empty and data is waiting. This keeps the existing queue and the timeout path as they are. Rewriting the loop to drain the queue explicitly would do the same thing with more churn.

The test should pin down the order across a datagram boundary. The peer sends 1,2,3 and then 4,5. I read one byte, then four, and expect 2,3,4,5 in the first four positions of the buffer. Comparing only those four positions with Take needs System.Linq in the test file. This goes in the existing test before the timeout check, so the queue is empty again by the time the timeout case runs.